The box client code in this file is harder to read than it should be. Several methods look up the box entity into one local and then copy it into a second local that adds nothing. The Ethernet PLC download loop calls its port number `id`. The version-update call names its request body `version`, although it only carries the box UID. The VNC token line spells out `System.Text.Encoding` and `Newtonsoft.Json.JsonConvert` in full. I want these cleaned up so the names say what the values are, with no change to behaviour. Sibling files are getting the same kind of tidy-up.

Five methods repeat the same lookup pattern. Each takes `_fBoxCacheManager.GetFBoxEntity(args.BoxNo)` and falls back to `await GetBoxEntity(args.BoxNo)` when that is null. The result goes into `entityCache`, and the next statement copies it into `cache` or `boxEntity`. The code then only uses the second variable: for the null check that throws `BoxException(args.BoxNo, "Box not found.")`, or to reach `ApiUrl`, `BoxUid` and `CurrentSessionId`. The first variable is never read again, so it only makes each method longer and invites someone to wonder whether the two could differ. I will assign the coalescing expression straight to `cache` or `boxEntity`. The order stays the same: the cache first, `GetBoxEntity` only when the cache misses, and the same `ConfigureAwait(false)`.

In the PLC download loop, `int id = 4096 + i` is the port number the config lands on. The comment above it says so, and the value ends up in `portNo` on the content object. It also goes into the `BuildDownLoad` call in the argument slot after the leading `0`. The name `id` is confusing because `netPlc.Id` is passed a few arguments later and also as `plcId`. A reader can easily mix up the two. I will rename the local to `netPortNo` and update both places that use it, the `BuildDownLoad` argument and `portNo = ...`. The arithmetic stays as it is. The comment about port numbers following list position still holds.

In the method that reloads the box version, the anonymous object `new { uid = cache.BoxUid }` is named `version`. That reads as if it holds a version number, but it is really the request body for `_boxProcessHelper.UpdateBoxVersion`. I will call it `payload`, the plain word for what `CallServer` receives. This method also has no null check on the entity before reading `cache.ApiUrl`, as its comment notes. Changing that would change behaviour, so it belongs in a separate change and not in this rename pass.

The VNC token line builds a base64 string with `System.Text.Encoding.UTF8` and `Newtonsoft.Json.JsonConvert.SerializeObject`, written out in full. I will add `using System.Text;` and `using Newtonsoft.Json;` and shorten the call. I need to check that the new usings cause no name clashes. `Encoding` and `JsonConvert` must resolve to the same types as before. Nothing else in the file should bring in another type with those names, for example from `ObbeNia.NetHttp` or `ObbeNia.Contract`. The compiler will report any ambiguity. The JSON field names and the URL format come from the anonymous type and the string template, and I am not touching either, so the token content does not change.

I have thought about other approaches. I could move the repeated cache-or-fetch-plus-null-check into a helper method. But the methods do not all handle a null result the same way, and one of them has no null check at all. A shared helper would either change that behaviour or need a flag. That is more than a readability pass should take on, so for now I will only remove the redundant local in each method. The other files in the same partial class, such as the data-monitor and alarm-group code, get matching renames and `using` cleanup separately. I will keep the naming style consistent with them.

Since no behaviour should change, the existing tests are what matter. The download path should still send `portNo` 4096 for the first Ethernet PLC and 4098 for the third, with the same config bytes. The VNC URL should decode to the same JSON. A box that is missing from the cache and from the server should still raise `BoxException` with "Box not found." in the methods that check for null. The version-update call should still send only `uid` together with the current session id.